There is no test proving that formation results sent by a client for one fixture reach that device's line PLC complete and in order. The server should hold the whole per-channel result set (for example OK, NG, OK) for the fixture. A silent loss or reordering would send wrong pass/fail data to the line.

The integration tests in this class drive a client against a running server and poll with WaitFor. Existing tests cover channel lookup, step saving and the channel finishing its work. Nothing checks the path where a client sends formation results and the server hands them to the device's Plc. The client already has SendFormationResult, and Plc keeps a Results dictionary keyed by fixture. Its values carry a byte payload as Item2. I want one test that pins the whole payload down, not just its arrival.

The test first waits until device 1 reports its 8 channels through LookForChls, so the send does not race device setup. It then sends fixture 2's results for three channels using PlcType.N112. Results is probably filled on another thread, so I read the key inside lock(plc). Then I decode Item2 as consecutive 4-byte Int32 values and compare them to the input. That asserts count, order and value together. A truncated or reordered buffer would fail, where a plain presence check would pass.